The finance-management receivable screens build their request payloads from tiny generic helper classes with opaque names like `d<int>`, `bk<int,int?,decimal?,string>` and `bl<...>`. At the call site you cannot tell which JSON fields are sent to endpoints such as `/fm/clientBill/generateReceivable`. Generating, adding, modifying and deleting receivables should build payloads whose field names are visible where they are constructed. The JSON the server receives must stay exactly the same, so the screens keep working while the code becomes readable and maintainable.

Right now each receivable action builds a generic wrapper instance and hands it to `JsonConvert.SerializeObject`. Generate builds `d<int>` from `BillId`. Add builds `bk` from bill id, pay method, money and instructions. Modify builds `bl` with the row's ID in front. Delete builds `d<int?>` per selected row. The JSON field names come from whatever properties those classes declare. The code already reads `objAddReceivable.payType`, `objModReceivable.payType` and `objDeleteReceivable.id`, so at least those names are fixed. The rest have to be checked against the class definitions. Other view models are getting the same treatment, so I'm doing it consistently here too.

I'll replace each wrapper with an anonymous object whose property names are written out: `id`, `billId`, `payType`, `amount` and `instructions`. Newtonsoft serializes anonymous types by property name, so the JSON stays the same as long as the names and casing match the old classes exactly. Adding properly named DTO classes would also work, but these payloads are built and used once per method, so anonymous types are lighter. The existing accesses like `.payType == 1` and `.id.HasValue` keep compiling because the member types are kept, including `int?` for the per-row delete id.

One catch is that anonymous-type properties are read-only. The code after the `BillType == "ZZ-EUB"` checks still needs a look in case it assigns to `payType` or another member, because that would no longer compile. Whether the old generic classes can be deleted depends on other callers, which I still need to check. A test should serialize each payload and compare it field by field against what the old classes produced. That includes null `amount` and `id` values, and for delete the list-of-objects shape.